MonoSpecs data carries its repositories as management-specific DTOs and its metadata as a loose string dictionary, so callers get no shape or type checking on either. Repositories should share the general repository info shape, and metadata should be a proper typed object.

Today MonoSpecsDataDto holds Config, a List of MonoSpecsManagementRepositoryDto, and a Dictionary<string, string> of Metadata. Both default to empty, using a collection expression for the list and new() for the dictionary. The dictionary means every consumer has to agree on key names by convention, and the management-specific repository type duplicates what a more general repository description probably already covers. I'm retyping Repositories to List<RepositoryInfoDto> and Metadata to MonoSpecsMetadataDto. Both types probably live in CalsaBex.Models, so I need that using. The Id attributes stay 0, 1 and 2 so the serialization slot positions don't change. The payload types inside those slots still change, though, so older serialized data may not carry over cleanly. That needs a check.

The defaults remain an empty list and a new() instance, so neither property is null by default. Every site that builds or reads these properties has to move off the old repository type and off string-key lookups. That includes mappers, grain code and serializers, which I still need to track down. A test should round-trip a populated MonoSpecsDataDto through the serializer and assert that Repositories and Metadata survive intact. It should also check that a default instance has a non-null, empty Repositories and a non-null Metadata.